LED profiles now store per-device defaults, such as base colour, brightness and LED toggle, as lists of serializable key/value pairs, because Unity cannot serialize dictionaries. The code that uses these values wants dictionaries keyed by device type. Today there is no shared way to turn such a saved list back into a dictionary. Each caller would have to write the same loop itself.

The dictionary utility class currently only fills dictionaries keyed by an enum whose values are bit indexes, creating a new value for every enum member, and moves bits between those dictionaries and bitfields. The new LED profile data, DefaultLEDSerializables, keeps deviceDefaultColor, deviceDefaultBrightness and deviceDefaultLedToggle as List<SerializableKeyValuePair<SimDeviceType, …>>. Whatever applies a profile needs lookups by device type, so I want a generic helper here rather than separate loops for colour, brightness and toggle.

I'll build a fresh Dictionary and assign with the indexer instead of calling Add. Saved files could hold a repeated key, and Add would throw on it, which would break loading the whole profile. With the indexer, the later pair silently wins, and I'll document that. I'll also update the class summary, since the class no longer deals only with bit-index enums. The class now needs the XML namespace where SerializableKeyValuePair lives. A null list would still throw. Callers should check IsNull or the list count first, and that probably needs a look at each call site. A test should check that an empty list gives an empty dictionary, that every pair ends up as an entry, and that for a repeated key the value of the last pair is kept.